When a firm that is not the admin firm opens the template list and the list is empty (no templates, so no row is active), the toolbar still offers "Перепублікувати загальні шаблони". That tool belongs to the admin firm only, and clicking it from another firm sends a request to the server's GetActualPublicTemplates. The tool's visibility should depend only on whether the current firm is the admin firm, whether or not a row is active.

Today the rule for TL_REPUBLISH, visible only when adminEDRPOU equals Client.Globals.CurrentFirmEDRPOU, is set inside the menu-enabling code. It sits deep in a nested block, next to the export and filter handling. The handler near the top of the file calls EnableMenuItems only under its condition. For an empty list that condition fails, so nothing ever touches the republish tool, and it keeps whatever visibility it already had. So for a firm without templates the admin-only tool stays on screen. Even inside the menu-enabling method, the assignment only runs when the enclosing blocks are entered, so other states can probably skip it too.

I'll move the rule into a small private helper. It reads MainWindow, tolerates a null MainWindow or a missing tool, and sets Visible from the firm comparison. I'll call it in two places: once after the nested block in the menu-enabling method, so it always runs there, and once in the else branch of the handler, when EnableMenuItems is not called. One helper keeps the rule in one place instead of repeating the comparison in both paths. Both cases have to keep working: the admin firm with an empty list must still see the tool, and a non-admin firm with rows must not. A test should prepare a firm with no templates and the common groups set aside, then open the tab. After Application.DoEvents lets the main window's posted tool offer run, it should assert that "republishPublicTemplates" is not visible.